The status page shows its two message counters wrongly. The label bound to TotalMsg reads "Total OK Msg: …", which hides which figure is the overall total. The label bound to Total_OKMsg shows only a bare number with no caption. Each counter should carry its own correct caption so users can tell the two apart.

Right now p1 binds Label.TextProperty to TotalMsg and formats it with "Total OK Msg: {0} ". So the overall total appears under the OK caption. p2 binds to Total_OKMsg with no string format, so it shows just the number. The comment above p1 already says the view model supplies only the number and the binding's string format adds the caption at display time. That means the fix belongs in the bindings, not in the view model.

I'll change p1's format to "Total Msg: {0} ". I'll give p2 the same SetBinding overload, with BindingMode.Default, no converter, and "Total OK Msg: {0} " as its format. Putting the caption into the properties themselves would clash with that comment, and it could double the text for any other consumer that probably expects a plain number. A check should confirm each label renders its own caption next to the right value.